Reading the texture of a custom brush point marker in the 3D charts re-renders the brush into a fresh 128 by 128 bitmap every time. That is wasteful when the texture is read repeatedly. The texture should be built once and reused, and rebuilt only when the marker's Brush changes.

The texture getter returns null when there is no Brush. Otherwise it clones the Brush, paints it onto a fixed 128 by 128 Rectangle, renders that to a bitmap and wraps it with Texture2D.FromWriteableBitmap. It stores the result in _cachedTexture but never checks that field before rendering, so every access pays the full render cost. The old comment says so outright. The fix is to return _cachedTexture early when it is set. The null-Brush check stays ahead of the cache check, so a marker whose Brush is cleared still returns null.

The cache then needs invalidating. Clearing it in the Brush setter would miss bindings and styles, so I clear it in OnPropertyChanged when e.Property is BrushProperty, then call base. Whether in-place edits to a mutable brush raise that notification still needs a look. A test should check that two reads return the same instance and that assigning a new Brush yields a different texture.